The Emby and Jellyfin runtime handlers use local names that are hard to read: PascalCase locals like Url, API and File, "Native"-prefixed names such as NativeKkKey and NativeHTTPSValue, and fileItemsAsks for a list that is not a task. The connection test also ends by assigning null to two locals that are never read again. Related handlers are getting the same clean-up. I want these locals to follow normal C# camelCase with names that say what they hold, and the dead assignments gone, with no change in behaviour.

Right now the root-folder builders read FullUrl, APIKey, UserName and Password from context.Pairs into locals named Url, API, UserName and Password, then pass them to EMBYPlaylistFolder or JELLYFINPlaylistFolder. The playback-stream methods do the same and also take the file key into a local called File, which shadows the System.IO type name. They build a JellyfinFolderFileAccesssor with that key as the only ItemIds entry and return the first result cast to INamedRandomAccessStream. The connection test reads ID, ServerUrl, APIKey, UserName, Password, ServerPort, ServerKey and UseHttps into locals all prefixed "Native", composes a URL, probes it with IsServerValidAsync, and on success stores FullUrl, RuntimeType and, if missing, a fresh ID.

Nothing here is broken. The trouble is readability. PascalCase locals look like properties or types, File collides with a well-known type, NativeKkKey tells a reader nothing, and NativeHTTPS holds the protocol string, not a flag, while UseNativeHTTPS holds the flag. fileItemsAsks reads like a task but holds awaited results. At the end of the try block, NativeID and NativeUrl are set to null. Both are locals going out of scope, so those assignments do nothing and only suggest a cleanup that is not happening.

I'm going with plain renames: url, apiKey, userName and password for the pair lookups, and key for the file key. In the test I'll use id, serverUrl, serverPort, serverKey, useHttpsString for the raw text, useHttps for the parsed bool and protocol for "http"/"https". I'll also drop the two trailing null assignments. I considered pulling the repeated four-pair lookup into a shared helper, since it appears in four methods. But that changes structure, and I want this pass to be a reviewable rename with nothing else mixed in. The same holds for the two lookups that use c?.RuntimeSettings.TryGetValue without the null-conditional on RuntimeSettings. Their dereference behaviour stays as it is now. That difference needs its own look, not a rename pass.

The edge cases are about keeping behaviour identical. An empty port still falls back to defaultPort. An empty UseHttps still becomes "False". Anything that does not parse as true still gives http. FullUrl is still cleared before probing. When ServerUrl parses as an absolute Uri, only its host is kept. Otherwise the raw text is wrapped with protocol and port. The failure alert still shows the composed URL. serverUrl is reassigned to the composed address, as NativeUrl was, so the alert and the saved FullUrl keep the same value they had before. serverKey is read but, as before, not used further in the lines I'm touching. I'll keep the read so the rename changes nothing.

The same naming clean-up is going into the sibling handlers for SPMS, the dynamic accessor and aria2. There, names like mRuntimePairs, lc, fol, im, de, link, iptv, servers, SecretToken and an exception variable named Exception get descriptive camelCase names. I'll check that no renamed local in this file now shadows a field or parameter, for example key or apiKey against members of the enclosing class, and that the build is clean.

A test should pin down the connection-test outputs. With ServerUrl set to a bare host and no port or UseHttps, FullUrl should be "http://host:" followed by the default port. With UseHttps "true" and a full URL, the scheme should be https and only the URI's host kept. An existing ID should be preserved and a missing one generated. A failed probe should leave FullUrl null and alert with the composed URL. For the stream methods, a fake accessor returning nothing should yield null.